Two problems in the WebView2-based browser control. Websocket requests are supposed to be blocked, but setting the request URI to null does not reliably cancel them. Separately, a navigation that fails because the proxy needs authentication is reported as an unknown connection error. Websockets should be refused cleanly, and proxy authentication failures should be reported as such, so users and diagnostics see the real cause.

In OnWebResourceRequested, when the resource context is Websocket, the code logs a warning and then sets e.Request.Uri to null. The comment claims that any non-null value set there cancels the request. Assigning null is not a documented way to cancel a request in WebView2, and I doubt the request is really being blocked. The supported way to short-circuit a request is to set e.Response. So I build a response through the sender's CoreWebView2 Environment.CreateWebResourceResponse, with a 403 Forbidden status and no content or headers. The sender is cast with "as" and a null-conditional. If it is not a CoreWebView2, the response stays null and the request goes through. That fallback is worth noting, but in practice the sender should always be the webview.

In the error-status mapping, ValidProxyAuthenticationRequired currently falls in with OperationCanceled and ValidAuthenticationCredentialsRequired under ERR_Unknown. I split it out so it maps to WebConnection.ERR_ProxyAuthenticationFailed, and I need to confirm that constant exists. Tests should pin two things: the proxy status maps to the new value while the other two still map to ERR_Unknown, and a websocket request ends up with a 403 response set.